Several things in the real-time consumer misbehave under ordinary use. Comparing a subscription against a bulk or member subscription, or against any unrelated object, throws instead of answering. Cancelling a bulk member while its master is being cancelled on another thread can hang both threads. Background dispatch can fail to start on a pool thread that already has a name. A failed start can leave the consumer stuck in a dispatch mode so no later start works, and it can wipe the caller's synchronization context. The connection-info error should also stop embedding the supplied value. All of these should behave predictably.

I start with RTSubscription's Equals(object). It checks the runtime type exactly against RTSubscription, so a bulk or member subscription passed as object misses that branch. So does any unrelated object, and it reaches a throw of ArgumentNullException, which is the wrong exception type as well. Equals must not throw. I'll match with "is RTSubscription", so derived subscriptions go on to the typed Equals, and every other type simply returns false. Null already returns false earlier. A test should compare a plain subscription with a member subscription, with a string, and with null, and none of these should throw.

The member subscription's Cancel is a deadlock. It takes its own m_locker and then, through RemoveMemberSub, the master's lock. The comment claims the master's Cancel reverses that order only through Clear. But when the master clears its members it holds the master lock and then takes each member's lock, so the two paths take the same two locks in opposite orders. I'll have the member take m_MasterSub.m_locker first and its own lock second, and release them in reverse in the finally. RemoveMemberSub probably locks the master again, but Monitor is re-entrant, so that is fine. I considered dropping the member lock during the removal, but that opens a window where a second cancel could see a half-cleared member. A stress test that cancels a member and its master concurrently in a loop should always finish.

In DispatchWorker.OnDoWork the thread name is set unconditionally. As the existing comment says, setting Name on a pool thread that already has a name throws, which ends the loop before it starts. I'll set it only when Name is null. A thread that already has a name keeps it, and the verbose trace will just log that name.

For the dispatch mode: when the worker is already busy, Dispatch throws InvalidOperationException after this call has already claimed m_dispatchMode. The mode is never handed back, so every later attempt sees dispatching as taken. I'll exchange the mode back to DispatchMode.None right before the throw. The same applies to the throw in CheckDispatcherAvailability. That path probably also runs after a mode claim, so I'll reset there too, but I want to confirm that no caller reaches it while a real dispatch legitimately holds the mode. Resetting then would wrongly release it. Tests should start dispatch while the worker is busy, catch the exception, and check that a clean start afterwards succeeds.

Where an AsyncOperation's SynchronizationContext is installed for a callback, the finally sets AsyncOperationManager.SynchronizationContext to null. That erases whatever context the thread had before, which matters badly on a UI thread. I'll capture SynchronizationContext.Current before the try and restore it with SetSynchronizationContext in the finally. I need to check that the try body sets the context through AsyncOperationManager, which writes to the same per-thread slot, so restoring through SynchronizationContext is symmetric. A test should install a custom context, run the path, and assert that the same instance is current afterwards.

Finally, the connection-info setter builds its DatafeedException message with the supplied value formatted in. I'll use the fixed text "Fail to set conn info" and keep the ErrorCode and the source string as they are, so callers matching on the code see no difference.